The abstract SqlToComboBox declarations on the DB base class name their ComboBox parameter CmbBumonMei, as if it were one department-name combo box. Any combo box can be filled through them. The parameter name should describe that generic use, so readers and implementers aren't misled.

Both SqlToComboBox overloads on the abstract DB class, the ref string one and the plain string one, take a ComboBox called CmbBumonMei. That name probably comes from one specific caller. The methods fill whatever combo box they're handed from a SQL query, so the name wrongly suggests they only work for a department field. I'm renaming the parameter to comboBox in both overloads. Renaming it only changes the declaration's wording. The signatures and the ref on the string stay as they are, so callers passing arguments by position keep working. Callers that pass the argument by name would break, so I still need to search for any named-argument uses. The concrete overrides in the provider classes probably still use the old name. I'll rename there too, so implementations match the base, even though C# doesn't raise a naming mismatch.

In the same cleanup I'm fixing other unclear local names in the MySQL implementation. The insert and update paths call their command cmd2 even though there's only one command, so it becomes cmd. The list that collects the key conditions before joining them is called tmp, so it becomes conditions. None of these renames should change behaviour. The tests to keep are that parameter binding for Xml and Binary columns still works, that an empty Xml value is still skipped, and that the combo box filling still works.